The tool that builds bore lines from a well point layer and a log table ignores any selection or definition query on the point layer, so it processes every well. It also crashes on common data: ID fields that are not 32-bit integers, elevation fields that are not doubles, and log rows with null elevations. When a bore line fails to insert, the failure is swallowed without any message, and the output may not be fully written when the tool ends. The tool should respect the user's point subset, accept these field types, report skipped or failed rows, and reliably save its output.

The execute method decodes the well point layer into ipFClass and ipQFilter. It then decodes the BoreLine output parameter with DecodeFeatureLayer and passes the same ipQFilter as the out argument. That call overwrites the point layer's filter with whatever the bore line layer carries. The point search is then run as ipFClass.Search(null, false), and the comment beside it admits the selection is dropped. So even a correct filter would never reach the cursor. Both defects have to go together. The bore line decode gets its own local, ipQFilterBoreLines, so ipQFilter still holds the point layer's filter, and the search uses ipQFilter instead of null.

Inside the loop, the well ID is read with a direct (int) unbox of get_Value. That only works when the boxed value really is an Int32. A short integer, a double, or a text ID throws an InvalidCastException. I'll use Convert.ToInt32, which accepts any numeric type and numeric strings. A text ID that isn't numeric will still fail, and I'll update the comment to say so rather than imply every text value works.

The elevations have the same problem, only worse. The (double) unbox fails for single-precision or integer fields, and a null comes back as DBNull and throws before the try block starts, killing the whole run. I'll read both values into objects first. If either one is DBNull, I'll add a warning that names the well, move ipRow to ipCursor.NextRow() and continue. Otherwise I'll convert both with Convert.ToDouble. Advancing the row before continue is essential, or the inner loop spins forever on the same row. I need to confirm that the inner loop really is a while over ipRow with NextRow at the bottom, so the early continue matches the normal path. I'm skipping the row with a warning rather than failing the tool, because one bad log entry shouldn't throw away every other well's lines. I'm also not inventing a default elevation, since that would plant misleading geometry.

The bare catch around InsertFeature hides every failure, such as a Z-aware mismatch or a bad attribute, so the user gets a partial output with no hint of why. I'll catch Exception and add an error that includes the well ID and ex.Message. The loop still carries on afterward, which keeps the existing best-effort behaviour but makes it visible. I considered rethrowing, but that would abort the run on the first bad row, which is a much larger change in behaviour.

ipFCursorBL is an insert cursor created with buffering turned on. Nothing ever calls Flush on it, so buffered features may never be written, and neither cursor is released. After the outer loop I'll flush ipFCursorBL and call Marshal.ReleaseComObject on both it and ipFCursor. Marshal and Convert need System.Runtime.InteropServices and System in the file's usings, which I still need to check. The inner table cursor, ipCursor, is probably worth releasing as well, but I'll look at how it is created first.

Tests should cover several cases. A point layer with a selection should produce lines only for the selected wells. The well ID field should work as a short integer, a double, and a numeric text field. Elevation fields stored as float and as integer should also work. A log row with a null top or bottom elevation should be skipped with one warning while its neighbours still get lines. A forced insert failure should produce an error naming the well, with the run continuing. Finally, every inserted feature should be present in the output class when the tool returns.